The Android broadcast receiver for motion detection keeps the localized notification title and description in two private fields, serviceTitle and serviceDescription. These are the only private instance fields in the class without the leading underscore that the others use, such as _startServiceIntent and _isRegistered. Other parts of the library are being brought onto one naming convention, covering private fields, static fields and event handler names. This class should match, so the code reads the same throughout. Behaviour must not change: localized text set through LocalizeAndroidService must still reach each start intent exactly as it does today.

The receiver holds two mutable strings, serviceTitle and serviceDescription. They start from MotionDetectionConstants.APPTITLE and MotionDetectionConstants.DESCRIPTION. LocalizeAndroidService(title, description) overwrites them. Three start methods read them: the no-motion start, the shake start and the fall-impact start. Each puts the values on _startServiceIntent under INTENT_TITLE and INTENT_DESCRIPTION and then calls _activity.StartService. The logic is fine. The problem is only the names. Every other private field in the class has an underscore prefix (_startServiceIntent, _stopServiceIntent, _isRegistered), and these two stand out.

I'll rename them to _serviceTitle and _serviceDescription. They change on every call to LocalizeAndroidService, so they are ordinary instance state and the underscore prefix fits. I'm not turning them into properties, making them readonly or moving them into the constants class. Any of those would change how localization works. Readonly isn't possible anyway, since LocalizeAndroidService assigns them after construction. I'm also leaving the public method name LocalizeAndroidService alone, because callers depend on it.

The renames belong with the matching work elsewhere. The static MotionDetection class renames its receiver field to s_broadcastReceiver and its handler to BroadcastReceiver_MotionEventDetected. The manager's inner handler becomes FallDetection_InnerMotionEventDetected. Because these fields are private, nothing outside this class can refer to them. The only references to update are the six PutExtra calls across the three start methods and the two assignments in LocalizeAndroidService. I'll search the project for the old names to make sure nothing still uses them, such as reflection or string-based lookups, which the compiler wouldn't catch.

On edge cases, the order of calls still matters. If LocalizeAndroidService is called after a start method, the intent already sent keeps the old text. Only later starts pick up the new values. The rename doesn't change this. Initial values stay the same constants, so an app that never localizes still sends the default title and description. A partial rename would be a compile error rather than a silent bug, since no other member shares these names.

A test would call LocalizeAndroidService with known strings, then call each start method. It would check that the intent passed to StartService has those strings under INTENT_TITLE and INTENT_DESCRIPTION. A second case would skip localization and expect APPTITLE and DESCRIPTION. If the Android activity is hard to fake, reading the intent extras is probably enough. Running the existing suite unchanged should also show that nothing shifted.